Each balance adjustment and test checks connection state and records outcomes under its own names. The connection check can be BalanceConnected, Normal, Ready or ConnectedOk, and the result can be Cancelled or CanceledByUser, Error, None or NotSet. The level-sensitivity adjustment should use the same connected state and result names as every other executor, so its outcomes read the same.

The level-sensitivity adjustment's OnInitializeAsync throws ConnectionRequiredException unless _core.CoreState is BalanceConnected. The other activities check Normal, Ready or ConnectedOk. In the run's exception handling, a cancelled token sets Result to ExecutorResult.Cancelled and State to Finished. Otherwise the first catch sets Error. The sensitivity, internal repeatability and ABA repeatability executors are being moved onto one vocabulary: CoreState.Connected, and ExecutorResult.Canceled, Failed and NotAvailable. This file has to follow, or it probably no longer compiles once the old members go.

I am only renaming, not changing behaviour. The cancellation branches still set State to Finished so RaiseCompleted runs. The non-cancelled catch still only records Failed. I won't merge the two catch blocks even though their cancellation handling looks alike. The comments say one is swallowed while the other skips the code after the try, and that difference matters. The rest of the file and other executors still need a look for leftover old names. A test should show that a disconnected core still throws ConnectionRequiredException, and that a cancelled run ends as Canceled with state Finished.